The summary describing the integer screen codes for the lobby's screen switcher sits on the enum overload of SetScreen, not on the int overload that actually interprets the numbers. Callers passing raw integers, such as UI button hooks, get no hint of what each value means. The description should appear on the int overload.

In LobbyInterfaceSP there are two SetScreen overloads. The one taking LobbyScreens only casts to int and forwards to SetScreen(int i), which stores curScreen and does the panel switching. Yet the XML summary listing the codes sits on the enum overload. It says -1 is loadout, 0 to 6 are create, find, leaderboards, settings, region, how to play and credits, 7 to 10 are character with a team button, and 11 is login, and any other value only stores curScreen. That text is really about the integer handling, so tooltips show it in the wrong place.

I will move the summary to the int overload and leave its wording unchanged. I won't duplicate it on both overloads, since the enum names already say what they mean and two copies could drift apart. Nothing changes at runtime. I still need to check that the list matches what the int body actually does for each value, including the fallthrough case.